When elective pieces are removed rule by rule in sJOutTujyo20, a period should be cleared only if its rule flag is the "○" mark. The check compares that flag with the number 9675 instead of the mark itself, so it does not reliably match. It needs to compare against "○" so the right periods are cleared.

In sJOutTujyo20, the loop over rules 1 to intCRLTMAX + 1 reads Sentaku(SNo).CRLT(jruleNo).jFlg(jnum + j - 2) and compares it with 9675, which is the code point of "○". Elsewhere, jFlg is treated as a string: the form code writes "○" or a full-width space into it with Mid. So indexing it yields a Char, and comparing a Char with an Integer is not a clean comparison in VB. It probably fails to compile or depends on a loose conversion. I could wrap the read in AscW and keep 9675, but comparing with the "○"c literal says what is meant and matches how the flag is written. I also have to fix the same 9675 test in the ONAJI check in another file of the same AIgogo module, and the doc comment here.

The index jnum + j - 2 stays as it is, and positions holding the full-width blank must still be skipped. A test should use a rule whose jFlg mixes "○" and "　". It should check that only the "○" periods get iOPT reset to gintKihon.iNM and their class, room and teacher pieces removed, and that WK_Dnum and WK_Hnum are left unchanged.